When the application logs an error, every report carries the company name followed by the fixed number 603. That number is the version stamp, but it never changes, so reports from newer releases still claim to be 603. When we read error logs from the field, we cannot tell which release a customer was running, and we waste time chasing bugs that are already fixed. Error reports should show the version of the application that is actually running, the same way in every screen (stock, cash register, sales, clients, depots and the rest).

In this stock screen, every catch block does the same thing. It calls ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space and the literal 603. The pattern appears in the outer handlers of the loading and Excel routines and in the period validation handler. It also appears in the inner handlers around the transactional saves. In those saves, a DbException first rolls back bd.Trans if there is one and closes the connection, and only then logs. A general Exception is only logged. The number is an integer literal, and C# turns it into a string when it is joined to the rest. So the log always reads "<company> 603", whatever build produced it.

The cause is simple. The release number was typed into each call site instead of being read from one place. Nobody updates dozens of literals on each release, so the stamp drifted away from reality. The same literal appears in many other forms: caisse, ventes, outils, stats, menu, mvts, depot, clients, divers and the root namespace. One caisse form even writes it as the string "603" rather than the number. That variation shows the copies are maintained by hand.

I will point every call site at Program.maj, which is probably the version or update number the program already exposes. I still need to check its type and where it is set, so that it holds the real running version and not another stale constant. It goes into the same string concatenation, so a number or a string both work without touching ClassErreur.Erreur. I considered two alternatives. One is a private constant per form. The other is to change ClassErreur.Erreur so it appends the version itself, since that function is the single place all reports pass through. The first keeps the duplication. The second changes the signature every caller relies on, and the second argument would then be redundant or ambiguous. Replacing the literal in place keeps the call shape identical and keeps the change mechanical. It also leaves a later refactor of the logger open.

The control flow of the handlers stays exactly as it is. The DbException branches still roll back and close before logging. The plain Exception branches still only log, and the comment noting that asymmetry remains accurate. The finally blocks still close bd.Cmd.Connection. The only difference is the text that reaches the log. One edge case matters here. If Program.maj were null or uninitialized when an early error fires, the concatenation would not throw but would produce "<company> " with nothing after it. So I want to confirm that it is assigned before any form can open.

The other forms need the same substitution, including the caisse form that uses the quoted "603". Afterward I will search the whole solution for remaining 603 literals passed to ClassErreur.Erreur, so that no screen keeps reporting the old stamp. Any place that logs through another path should get a look too, so all reports stay consistent.

A test should pin down that the context string given to ClassErreur.Erreur equals the company name, a single space and the current value of Program.maj. It should no longer contain 603. It should also check that the DbException path still rolls back the transaction before logging. A project-wide check that no hard-coded 603 remains in any error-logging call would catch future regressions.